In the element editor, picking a placeholder SKey such as a bend's "BE**" still enables the Execute action before any end type is chosen. That lets an element be committed with an unresolved key. The action should stay disabled until the required end type is picked, which turns the key into something concrete like "BEFL".

The CanExecute evaluation starts from true and only clears it. Today it clears on attribute errors, on a null ComponentType, and when the end connection count doesn't match the connector count for anything other than PIPE. Nothing looks at the end type that a placeholder key depends on. So a bend with "BE**" selected and no PlaceholderEndType passes the check and can be executed with a half-formed key. The view model already exposes NeedsEndType and PlaceholderEndType. Adding one more clearing condition, NeedsEndType with a null PlaceholderEndType, fits the existing only-ever-clears pattern and leaves the other rules untouched. Validating SKeyString text for wildcard characters would work too, but it is more fragile than relying on the flag that already models the need.

I'll update the summary comment to list the missing required end type as a blocker. A test should build a bend editor and select "BE**", then assert CanExecute is false. After setting the end type, it should assert that SKeyString becomes "BEFL" and CanExecute becomes true. Whether CanExecute gets re-evaluated when PlaceholderEndType is set probably depends on that property's setter, so I still need to check it.